The modal views built in code keep their own copies of the visibility and not-null converters and the Bind helper, and these duplicate what the shared view helpers in Dorbeza.Views provide. Modals should use the shared helpers, so the converter and binding logic lives in one place and behaves the same across views.

Right now ModalContent defines VisibleWhenTrue, IsNotNull, a Bind extension, and two private converter classes. SupportModal binds its loading ProgressBar with ModalContent.VisibleWhenTrue. I am moving the modals onto the converters in ProductItemViews, in the Dorbeza.Views namespace, so that the modal copies can be deleted. SupportModal, SubmitReviewModal and ConfirmPurchaseModal then switch to ProductItemViews.VisibleWhenTrue and import Dorbeza.Views. Bind also leaves ModalContent, so I assume a Bind extension with the same shape is reachable through that namespace, and the calls still need to compile.

There is no shared IsNotNull converter. So the error InfoBar stays permanently open and gets its Visibility bound to ErrorInfo through VisibleWhenNotNull. Deleting converters in place would break any remaining references to them. I should search for other uses of ModalContent.VisibleWhenTrue and IsNotNull. A test should check two things. The support modal's progress bar is collapsed when IsLoading is false and visible when it is true. The error bar is hidden when ErrorInfo is null and visible when it is set.